Several shared enumerations are missing members that other parts of the add-in already need. The ribbon checks for paused and collapsed-simulation interface modes, and the results grids want column types such as ID, description, formula, lock/collect flags and iteration. Settings and reports need more choices as well: simulation-settings help topics, recalculation behaviours, optimizer methods and constraint kinds, what-if spreads, sensitivity graph kinds and report forms. Until these values exist, that code cannot be written or built. The missing values must be added without changing the numeric value of anything that is already defined.

This file holds the public enumerations shared across the add-in. Some have explicit values, such as HelpContext, the numbered members of InterfaceMode up to Contextual = 7, and OptimizerConstraintType's Hard = 2. Most of the others count up implicitly from their first member. Code elsewhere now refers to members that aren't declared here. The ribbon compares the interface mode against Paused and CollapsedSimulation. RiskFieldInfo switches on a long list of new RiskFieldCommonType columns, like ID, SimCount, Lock, Formula and Iteration. Other features need extra recalc behaviours, optimizer solving methods, what-if distribution and range kinds, a Scatter sensitivity graph, a Summary inputs sub-report and a ShortForm report type. The cause is simple: the declarations are behind their callers.

I could strip those references out of the callers, but that throws away the features they support. So I'm extending the enums. What matters most is where the new members go. These values probably get stored in settings, workbooks or report definitions, and several enums rely on implicit numbering. If I inserted members alphabetically or grouped them by meaning, every later member would shift and stored values would decode as something else. I'll append every new member after the current last one in each enum. The implicit values then continue from where they stop now, and nothing that exists today is renumbered. RiskVaryDistributionType gets a short comment explaining that Discrete exists because the what-if settings dialog offers a discrete spread.

Where an enum already uses explicit numbers, I'll keep that style. InterfaceMode continues with explicit values 8 through 17 after Contextual = 7. The three simulation-settings help topics get explicit IDs 80003, 80004 and 80005, since help IDs have to match the help system and can't be allowed to drift. In OptimizerConstraintType, Soft follows Hard = 2 implicitly, so the new Objective, SideConstraint and Simple members take the next values after it. I'll leave [Step] bracketed in RiskFieldCommonType, as its comment asks, and put the new field types after it.

One edge case needs care. RiskFieldInfo states that None and any common type without its own case throw. Every new RiskFieldCommonType member therefore has to be handled there, or building that column will fail at runtime. The cases going into RiskFieldInfo cover all thirty-two new members. They are grouped by column shape: fixed numeric identifier columns, narrow count columns, wider numeric statistic columns, sortable string columns, and centred boolean flag columns. I'll check that list against the enum member by member so none is missed. Switches over the other extended enums, like StandardRecalcBehavior and ReportType, probably need a look too. Any Select Case with a throwing Case Else would now hit the new values.

Other call sites are changing alongside this. The command handler moves to different CorrelationMethod, MultipleCPUMode and AutomaticResultsDisplay members, and the ribbon compares against StandardOperation, AllCorrelationsDisabled and RandomValues. InterfaceMode and StandardRecalcBehavior are edited in these hunks, but the others are not, so I still need to confirm those names actually exist wherever they're declared.

A test should pin down the numbering. It should check that a sample of existing members, such as Contextual, Hard and the last original member of each implicit enum, keep their current values. It should also check that the new InterfaceMode and HelpContext members have the explicit numbers given. A second test should loop over every RiskFieldCommonType except None, build field info for each, and confirm none of them throws.